When a booking needs a guarantee and the hotel's guarantee type is deposit (Anzahlung), the offer is not marked as requiring a guarantee. Only credit-card or card-or-deposit guarantees set that marker. Every guaranteed offer should carry it, whatever the guarantee type, so later steps treat deposit bookings correctly.

The outer check decides whether a guarantee applies. It passes when enumBuchungsart is Garantiert or when Check_Buchungsgarantie returns true for the hotel, category and stay dates. Inside that check, the code branches on enumBuchungsgarantie. The Anzahlung branch builds the deposit text in sVorauszahlung but never sets bGarantieErforderlich. The final else branch does set it and builds sBuchungsgarantie. So a deposit-guaranteed offer leaves the flag at whatever value it had before, probably false. Anything downstream that reads the flag then misses the guarantee.

I will set the flag once, at the top of the guarantee block, and take it out of the else branch. That is one point of truth that covers every branch. The other way would be to copy the assignment into each branch. When the outer condition fails, the flag must still keep its prior value. I need to check where bGarantieErforderlich is initialised. I also need to check how its consumers react to a deposit offer now being flagged, since they might now ask for card details that a deposit flow does not want. Tests should pin down three cases. A deposit-configured guaranteed offer reports the flag as true. A credit-card offer still reports true with the same text. A non-guaranteed offer is unaffected.